The field `gg` in MovingCruve is a cryptic name for the counter that drives the back-and-forth movement cycle, and the same name appears in the sibling movers and spawner scripts. Readers can't tell what it does. Rename it to something descriptive, consistently across these scripts, without changing any movement or reset timing.

In MovingCruve, `gg` starts at 300. Each frame, moverandom subtracts deltaTime and casts the result to int, so the value falls by exactly one per frame. While it is below 300 and above 250, the object translates right at 0.5 per second. From 250 down to just above 150 it translates left. At 150 or below, resetTe puts it back to 300. The comment already spells this out, but it still says `gg`. The variable is really a frame countdown, so `countdown` is the honest name. I'm deliberately not touching the int cast or turning this into a real seconds-based timer. That would change the timing, and this task is only about naming.

The rename has to cover the declaration, the decrement, all three range checks, resetTe, and the comment text. Every comparison operator and bound stays exactly as it is. The sibling scripts MovingCruve1, MovingCruveice and jellyCall use the same name, so I rename them in step. jellyCall keeps its float seconds semantics. The field is private by default, so probably nothing outside refers to it, though I'll search to confirm. A test, if any, should check that the frame counts for the right phase, the left phase and the reset are unchanged.